Reading the USUARIO table's field list fails on SQL Server. The query asks sys.all_columns for a COLUMN_NAME column, and that column does not exist there, so no field names come back. Callers need the real list of USUARIO columns.

The function builds a query against sys.all_columns, filtered by the object_id of the user table named USUARIO. It selects COLUMN_NAME, but COLUMN_NAME is a column of INFORMATION_SCHEMA.COLUMNS. In sys.all_columns the column is called name. SQL Server therefore rejects the query, and the FieldsList the function fills ends up empty or never gets built. What happens to the caller then depends on how SqlHelper.ExecuteDatatable handles the error, and I still need to check that.

The smallest fix is to select name and alias it AS COLUMN_NAME. The code below the query, and anything downstream that reads the row by that column name, then keeps working unchanged. Switching to INFORMATION_SCHEMA.COLUMNS would also work, but it changes the filtering for no gain.

A test against a real project database should check that this function returns the known USUARIO columns.